The shared result and audit enumerations used by the bill services have had several members renamed: message types, auditing results, bill operation types and audit statuses. The self-made share fee service still refers to the old member names, so it no longer builds alongside the rest of the manufacture module. Bring this service in line with the renamed members so it compiles again. The behaviour must stay exactly as it is: the same error and success results, the same draft and audit messages, and the same operation-log entries at each step of saving and submitting a share fee bill.

This service's save-and-submit path builds `BillResultOutput` objects with a `MsgType`, checks the verify result against `AuditingResult` values, and writes operation logs tagged with `BillOperationType`. Today it uses `MsgType.Error` and `MsgType.Success`, `AuditingResult.Exception` and `AuditingResult.None`, and `BillOperationType.Edit` and `BillOperationType.Audit`. The sibling services for self-made tickets, stock and stock checks are being moved to the new names at the same time. Those new names are `MsgType.WithError`/`WithOk`, `BillOperationType.Pass`, `IfAuditStatus.AuditedPass`/`OriginalDraft`, and `BillHandleState.Error` in place of `ParameterError`. So the enums themselves have been renamed, and every caller has to follow.

The cause is purely mechanical: the old identifiers no longer exist. I want a straight rename with no change in logic. Adding aliases or casting from integers would hide the mapping and leave the vocabulary mixed across services. The mapping I'll apply is this: `MsgType.Error` becomes `WithError`, `MsgType.Success` becomes `WithOk`, `AuditingResult.Exception` becomes `Error`, `AuditingResult.None` becomes `NotSet`, `BillOperationType.Edit` becomes `Modify`, and `BillOperationType.Audit` becomes `Pass`. `BillOperationType.AutomaticPass` and `BillHandleState.Exception`/`Success` keep their names here, so I leave them alone.

The spots to touch are these. The two early guards, for a missing input DTO and for submitting an unsaved bill, return `WithError`. The verify-exception branch now tests `AuditingResult.Error`. It still returns `BillHandleState.Exception`, keeps the bill as a draft, writes no operation log, and carries the same "saved as draft" message with `verifyResult.Msg`. The log written before the maker audit becomes `Modify`, and the one written after a successful maker audit becomes `Pass`. The auto-pass branch compares `saveResult.Result.Type` against `WithOk`, so the AutomaticPass log is still written only on success. The final success output uses `WithOk`. The exception thrown for a bad parameter in the other method gets `WithError`.

There is one subtle point. The "no audit needed" message depends on `verifyResult.Result(AuditingResult.NotSet)`. I have to make sure `NotSet` really means what `None` meant, which is that no audit flow applies, and not some other state like the ticket service's `NotAudit`. If I pick the wrong member, the message order breaks silently. The order is meant to be "no audit needed" first, then "audit complete" for a non-draft, then "submitted for audit". I'll confirm this against the enum definition. Likewise, `AuditingResult.Error` has to be the member that replaced `Exception`, or the draft-return branch will stop firing.

The "audit complete" condition here compares `make.IfAudit` with `IfAuditStatus.Showup`. The sibling services compare against `AuditedPass`. Since `IfAuditStatus` members were renamed too, I still need to check that `Showup` is a valid member after the rename and that it stays consistent with the auto-pass condition it is supposed to mirror. Other files in this module probably have more references to the old names, and some unused `using` lines are being cleaned out alongside. A full build of the module is the real check that nothing is left behind.

For tests, I'd pin the observable results rather than the enum spellings. A null input should return a `WithError` result with the data-exception message. An unsaved bill submitted for audit should return `WithError`. A verify result reporting an error should produce `BillHandleState.Exception` with the draft message and no operation log. A bill needing no audit should end its success message with "单据无需审核！". A successful save should return `WithOk` and log `Modify`, then `Pass` when the maker audit succeeds, plus `AutomaticPass` only when auto-pass is enabled and the pass succeeds.